The data-access code builds query parameters and runs queries through helpers with opaque names (CO with bi, BY with Cn and Cm, DI). Callers can't tell what those calls do. The country lookup and its sibling classes should use a clearly named data-access API, so the code is readable and easy to maintain.

Today the country lookup builds a CO, adds the country with bi under the label "@Country", and passes it with the WeltaZo data source and the query to BY.Cn, which returns an IDataReader. The SQL uses a positional ? placeholder, so binding order is what counts, not the label. Only the first row read is used. The problem is that CO, bi and Cn give no hint of what they do. The same pattern repeats across the data-access classes, including the scalar calls through Cm and the DI helper.

I'll switch to StatementParameters with Add, and Database.ExecuteReader from WeltaZo.Data, which needs a new using. Parameter order, the query text and the data source stay the same, so results should not change. I'll keep the edit mechanical and not touch the first-row behaviour. The sibling files move the same way, using ExecuteScalar and DatabaseClient. A test should check that a known country still resolves to the same row.